The icon set behind the ribbon buttons is being reorganised across the BriveVan specific screens, and the Dorvevia screen with the "Importar Metas" and "Fechar" buttons still points at the old Sistema_Arquivo and Sistema_Excluir entries. Those references need to stop depending on the retired icons so the project builds and the ribbon shows no wrong or missing image. Both buttons should keep their captions, names and behaviour. "Importar Metas" should still start disabled, and "Fechar" should still close the hosting form.

This control builds its own ribbon page. A "Principal" group holds barButtonItem_Importar_Metas, and a "Fechar" group holds barButtonItem_Fechar. Both buttons come from Funcoes_RibbonControl.Criar_Botao, which takes the same eIcones_ImageIndex_16_32 value for the small and large image slots: Sistema_Arquivo for import and Sistema_Excluir for close. The eIcones_ImageIndex_16_32 enum is being reshaped elsewhere. Older members such as Icone_32_Atualizar, csv_32_32 and exit_16_164 give way to names like Atualizar, Exportar_CSV, Fechar and SEM_IMAGEM. The Sistema_* members probably go the same way, so this file has to follow or it stops compiling. I still need to check the enum to be sure they are actually gone.

For the replacement I pass SEM_IMAGEM to both slots of both buttons rather than guessing a mapping. Sistema_Arquivo has no obvious counterpart among the new names. A Fechar member exists and other screens use it, but other screens also moved their close or action buttons to SEM_IMAGEM. Keeping this page neutral avoids pinning an icon meaning nobody has chosen yet, and real images can be picked later in one pass.

Nothing else in the method needs to change. The ItemClick wiring stays as it is. Importar Metas keeps Enabled = false, with Gerenciar_Ribbon enabling it once rows load. Fechar still calls this.ParentForm.Close(). The groups keep their "##" tag. I should search the rest of the project for any remaining Sistema_Arquivo or Sistema_Excluir uses.

A check should confirm three things. The project builds. Both buttons render with text only. Importar Metas starts disabled and is enabled by Gerenciar_Ribbon once rows are loaded. Fechar closes the parent form.